On days with an expedition event, the expedition panel (the danger outside and how fit each family member is to go) is not shown with that event. Players should see text such as "Mom is in good shape for an expedition." when choosing who goes out.

The scene builder creates "ExpeditionPanel" under journal. Its status label and the four per-member labels, one "Expedition…Label" for each name in Family, all hang off it. So the panel sits outside the expedition event object, and probably does not follow it when the event is shown or hidden. The fix is to parent it to expeditionEvent, so the panel and its labels appear and disappear with that event. That matches how planExpedition is already placed under eventPanel. I prefer this to adding separate show and hide calls for the panel in the GUI code, because those would have to be kept in step with the event by hand.

endPanel stays under journal, as it should. I still need to check whether any code finds the expedition panel or its labels by a path through journal. The controller is also gaining a step that fills the expedition text whenever the day's event is an expedition. The test should plan an expedition, reach the event, click ExpeditionMom, and check that the screen shows "Mom is in good shape for an expedition."